When a binding source is registered against a variable object, the collection keyed by that variable stores the binding's own Source, which may be null or differ from the source being registered. The registered source must be the one actually supplied, so lookups and notifications reach the right sources.

Right now, once the key kvp is computed, the method adds variableBinding?.Source to VariableObjectSourceCollection. It does this either by appending to the existing WeakCollection for that key or by creating a new WeakCollection<IBindingSource> and adding it. Because of the null-conditional, a null variableBinding pushes a null entry into the weak collection. When the binding's Source is not the same object as the bindingSource already in scope in this method, the wrong source gets recorded. Any later lookup by kvp would then miss the real source.

The fix is to add bindingSource in both branches so they stay consistent. I'm not introducing a new lookup or a null guard here. The method already has the right object, and going through variableBinding was an indirection. I still need to check whether bindingSource itself can be null at this point. A test should register a source whose binding is null or carries a different Source, then assert that the collection under kvp contains exactly the passed source. It should also cover both the new-key and existing-key paths.